When switching robots in the garage, a failed server request leaves the loading screen up for good and the player is stuck. Any failure while loading, confirming or switching a robot should hide the loading screen again, the same as a success does.

In the robot-switching code, each request is built with only a success callback. One path loads data, then runs a confirm request. A second path loads data and then calls `garagePresenter.garageSlotEdit.SwitchSlot` before hiding the loading screen. `ShowLoadingScreen(false)` is called only inside those success handlers. The existing comment in the confirm handler even says that a failed request, having no error callback, leaves the loading screen up. So when any of the three requests fails, nothing takes the overlay down.

The request constructors probably accept a second, failure callback. I plan to pass a small lambda to each that calls `ShowLoadingScreen(false)`, and I'll check that overload first. This is simpler than a timeout or a shared try/finally, because the requests are asynchronous. I also need to update the comment so it describes the error path. Tests should fail the outer load request and the inner confirm request in turn, and check that the loading screen is hidden each time. They should also check the slot-switch load failure, and that the success path is unchanged.